Nothing checks that the sample state the README tells people to start with gives a working profile screen. A player starting from it should see their own profile under the right name and be able to open the avatar choice. Otherwise the documented start could break quietly.

The profile tests in J16ProfileTests all start the game from a hand-built fixture such as Olaf(). None of them use the sample-state.json that the README gives as the starting point. So if that file drifts, for example a renamed player or a missing avatar data field, the profile screen could break for a new user while every test stays green. I want one test that loads the real file from the test output directory through AppContext.BaseDirectory and passes it to GameRun.StartInCity.

I am not building a separate fixture, because the point is to exercise the exact file users get. The test opens the profile with PanelManager.OpenPlayerProfile and waits through RunUntil until ProfileInfoBlock is ready. It then checks that UserName is "Ragnar", which is the player in the sample. Finally it clicks change avatar and waits for ChangePlayerAvatarBlock to appear. The sample file probably needs to be copied to the output directory, and I still need to confirm the project does that.